A check tab's started/stopped messages (901 for started, 902 for stopped) go to its wrapper under the message number held in the shared constants as C_PLATA_3. Today that number is 10005, but 10003 is also a valid wrapper number for these reports. The shared constants should give the number the wrapper expects. The doc comment should then describe the start/stop reporting correctly.

In the 012 group of Constants, C_PLATA_3 sits on the same line as C_START = 901 and C_STOP = 902. It is set to 10005, so a check tab that reports started or stopped through C_PLATA_3 uses 10005. The class summary ties these together and says 10005 pairs with 901/902. It also says that a member carrying a number written elsewhere as a literal has that same number. So the constant has to match the number the receiving wrapper actually listens for. Per this task, that number is 10003, and 10005 still appears as a wrapper number too.

I will set C_PLATA_3 to 10003. I will reword the summary to say a check tab's 901/902 report goes to its wrapper, and list both 10003 and 10005, since both numbers remain in use. I should not rename the constant, because callers refer to it by name. I still need to check every place that compares against or sends C_PLATA_3, and any place that hardcodes 10005 for this report, so that sender and receiver agree. A test should assert that C_PLATA_3 equals the number the wrapper's handler expects.